The element-wise matrix and scalar helpers in Module1 are full of casts that add nothing. Reads and writes of `m_dim` go through a cast to `DimVal`. Small integer argument indices are cast to `ulong`. A value already typed `NumVal` is re-tested with `as NumVal`. This noise makes the unit-propagation and argument-index logic hard to read and review, and the same clutter appears in sibling files. I want these spots written plainly. Behaviour must not change: the same result units, the same unit checks, and the same argument numbers in error messages.

The helpers here do three kinds of work. They work out a result unit from the operands' `m_dim`: `Dim.Eq` when the units must agree, `Dim.Id` to check that an operand has no unit, or `agh`. They dispatch on whether `m_iarr` is null to pick a real or complex path. They walk nested matrices cell by cell, raising errors through pairs like `afn(afo(...))` or `ain(ahr(...))` with an argument index. Every touch of `m_dim` is currently written as `((DimVal) x).m_dim`, even though `x` is a `NumVal` or `MatVal`. Every index is passed as `(ulong) 1` or `(ulong) 2`. In the walkers that take a scalar `b`, the code does `NumVal numVal1 = b as NumVal` when `b` is already declared `NumVal`.

None of these casts changes what the compiler picks, as far as I can tell. `m_dim` is reachable directly on the derived types. A constant `1` or `2` converts to `ulong` implicitly. `as` to a variable's own static type is an identity conversion. So I can write `a.m_dim`, `val.m_dim = dim`, `afo(1)`, and plain `b`, and leave everything else alone. The `!= null` test after taking `b` stays as it is, so a null `b` still falls through to the `MatVal` branch and then to the error call, exactly as now.

One thing I must not over-simplify is `(object) b as MatVal`. With `b` typed `NumVal`, a direct `b as MatVal` is probably a compile error if the two classes are unrelated siblings, so the `object` cast there does real work and stays. The comments that explain argument order also stay untouched: the notes on `mcround`/`mcRound` operand order in `ahm`, `ahp` and `aip`, and the note that `Dim.Id` on the first operand is called only for its check. I am not reordering any call.

There are two risks I still need to check in the wider project before trusting that this is purely cosmetic. First, if `NumVal` or `MatVal` declares its own `m_dim` that hides the one on `DimVal`, dropping the cast would bind to a different field. I need to look at those class declarations. Second, if `afo`, `aga`, `afq`, `afz`, `ahq` or `ahr` have an overload taking `int` or `long`, an unsuffixed literal would bind to it instead of the `ulong` one. I need to confirm each has a single `ulong` signature. The sibling files get the same treatment to stay consistent: the `Lorrevex`-qualified `Module1` partials, the `AbsScalar`/`AcosScalar` helpers, and the root code in `Efi`. Those also drop `(object)` casts inside `object.ReferenceEquals` and a `(double[])null` argument. For the latter I need to confirm that no `MatVal` constructor overload makes the bare `null` ambiguous.

For tests, the point is to show that nothing moved. For each helper pair, a test should check the result unit when both operands are unitless, when only `b` has a unit, and when the units differ. The differing case must still go through `Dim.Eq` in `ahp`, `aip` and the matrix equivalents.

Tests should also pin the error argument index for a non-numeric cell in either operand, because callers like `ahl` deliberately report index 1 as argument 2 through `ahr`. A bad cell in `a` must still report 1 before remapping, and a bad cell in `b` must report 2. Finally, a nested walk with a `NumVal` scalar should still produce the same per-cell results, so the identity `as` removal is covered on the scalar branch.